The remoting proxies in Autodesk.Max.Remoting pass property gets and sets straight to the underlying 3ds Max object, on whatever thread the caller is using. Wrappers already hold a synchronizer, but plain properties such as AttendedPriority and UnattendedPriority ignore it. Every property access needs to be marshalled onto the owning thread, the same way other calls are.

Today both properties in this proxy read and write `Impl.AttendedPriority` and `Impl.UnattendedPriority` directly. The wrapper is built with an `ISynchronizeInvoke`, and the base class probably exposes `InvokeRequired` and `Invoke` for it. Those properties never consult it. A worker thread touching them therefore reaches the Max object off its thread. That same gap shows up across the generated proxies, including `Count`/`Nalloc`, `Index`, `Rcmenu` and others. The fix has to be applied uniformly to all of them.

In each accessor I check `InvokeRequired` first. If it is true, I re-enter the same property through `Invoke`: a `Func<T>` wrapping `this.Prop` for gets, and an `Action` assigning `this.Prop = value` for sets, returning right after. On the owning thread, `InvokeRequired` is false and the original `Impl` line runs. Re-entering through `this` rather than calling `Impl` inside the delegate keeps a single code path. For reference-type properties it means wrapping, such as `new RRCMenu`, happens on the right thread. `Invoke` returns object, so the getter casts back to the property type.

A test should read and set each property from a background thread and confirm the delegate runs on the sync thread. It should also check that the value round-trips.